The Navigation test scene builds its own UILookup (caravan colours, caravan and day sprites) and its own EffectDirector (flying text, gained-resource, small-burst, error-hint and price-hint prefabs), along with a private hint-building helper. This repeats setup that other scenes in the partial Scenes class probably share, so the copies can drift apart. Navigation should get its lookup and effects from the same common setup as the other scenes, with the same behaviour as today.

Right now Navigation creates a UILookup by hand: five colours (red, green, blue, yellow, white) and blank sprites mapped from them for both caravanSprites and daySprites. It then creates an EffectDirector under the canvas, wires its prefabs, adds an Image to the SmallBurst prefab, and builds the two hint prefabs through a local Hint method. That method gives each hint a "Frame" child moved to sibling index 0. Scenes is a partial class, so this setup is probably already written once in another part as helpers for the lookup and for effects under a given transform. I need to confirm that those helpers exist and configure the same things before I rely on them.

The fix is to have Navigation call those shared helpers and to delete the local Hint method, which probably duplicates one elsewhere in the partial class. I prefer this over keeping a file-local variant, because any difference in colours or hint structure would then show up only in this scene. Navigation never touches the lookup or effects objects after building them, so dropping the locals loses nothing. I do need to check that nothing else in this file, such as the map event prefabs, still calls Hint.

I'll keep the creation order the same. The lookup comes before AmbientPlayer, and the effects go under canvas.transform after ToastPanel and before ModalMenu, in case later components look them up when they are created. A test should build the Navigation scene and check that the lookup has matching colour and sprite counts, that every EffectDirector prefab is set, and that each hint's first child is "Frame".